The code-behind for the children and profiles form is hard to follow because many local variables have names that say nothing about what they hold, or say the wrong thing. A success counter reads like a control-flow flag, a category is named as if it were a password, and one short name means a child's first name in one handler but a child's ID in another. Anyone maintaining the profile, ad-hoc and statement-run handlers has to trace every value back to its source. The variables should have names that match their contents, and the handlers must behave exactly as they do now.

Several click handlers here build SQL against PITEMS, ProfilesLink and related tables from the selected rows of gChildren. Their locals are named in ways that hide what they mean. btnRemoveProfiles_Click, btnLinkProfile_Click and the remove-all handler each count successful operations in a variable called ocontinue. It is only ever incremented and then printed in the "Success with: … children" message, so the name suggests a loop-control flag that does not exist. In the remove-all handler, optyped holds this.gChildren.SelectedRows.Count and appears only in the "from … children" part of the message.

The ad-hoc and statement-run handlers are worse. In both, sPass holds a category. In the ad-hoc handler it comes from cCats.Text, and in the statement run it comes from j_dr["Cat"]. In both it goes into the Cat column of PITEMS and the "Cat=" part of the user log. lcad reads column 9 in the ad-hoc handler, which a comment already calls the child's first name, but in the statement run it reads column 0 and is placed after "where Children.ID =". The same name therefore means two different things. In the statement run, lcat holds Profiles.PDesc, not the category, which sits right next to it in sPass.

The fix is a rename only. The counters become lCount, which the ad-hoc and statement-run handlers already use for their own success counts, so all the handlers read the same way. optyped becomes lSelected. sPass becomes sCat in both places. lcad splits by meaning: lChildName in the ad-hoc handler and lChildID in the statement run. lcat becomes lProfileDesc. I considered one shared name for lcad in both handlers, but that would keep the confusion I want to remove. I also considered pulling the duplicated counting and message code into a helper, but that changes structure, and this pass should stay mechanically checkable.

I need to check for collisions before renaming. The ad-hoc and statement-run handlers already declare lCount, and I am not adding a second one there. I am only renaming lcad and sPass in those two, plus lcat in the statement run. The remove-all handler loops with lC, which is distinct from lCount. lacc, lDsc, lD, lpd and lT all stay as they are. In the statement run, lDsc holds column 9 just as the new lChildName does in the ad-hoc handler. The name is imperfect, but it is used consistently inside its own handler, so I will leave it rather than widen the change. Every use of each renamed variable has to change together: the SQL concatenations, the Replace("'", "''") calls, the addUserLog detail strings and the MessageBox texts. Missing one would either fail to compile or quietly pick up another variable.

Nothing outside these methods should depend on the names, because they are all locals, so no other file should need edits. Existing comments, such as the one about column 9 being the first name and the one about counting inserted items rather than children, stay valid and now match the names better.

A test should confirm that behaviour is unchanged. For a given set of selected rows and profile data, each handler should produce the same INSERT statements, the same Cat values, the same addUserLog arguments and the same MessageBox texts, including the counts. In the statement run, the generated query must still filter on the column-0 ID, and each Comment must still combine the profile description with the column-9 value in parentheses. The remove-all message must still report the success count against the number of selected rows.